Overlay transitions are defined twice: once as a model enum that the editor, quick lower third, presets and persistence use, and once as the compositor's transition kind. The two must be kept in sync by hand and are bridged by parsing member names at runtime. There should be a single transition type shared end to end.

Right now OverlayTransitions.Begin takes an OverlayTransition, turns it into a string, and parses that string back as an OverlayTransitionKind. If the parse fails it quietly falls back to Crossfade. That round trip only works as long as the two enums have identical member names. If a member is added to one enum and not the other, or renamed, the compositor silently plays a crossfade and nothing reports a mismatch. The cleaner fix is to delete the model-side OverlayTransition and use OverlayTransitionKind from PelvaLia.Core.Compositing everywhere. I prefer that over keeping both enums and writing an explicit switch mapping, because a switch is still two lists to keep aligned. Begin then stores the kind it receives directly, with no parsing.

Every other user has to switch types too: Overlay.Transition with its Crossfade default, the DefaultDuration and DisplayName extensions, the editor and quick lower third view models, Studio.ShowQuickLowerThird, and OverlayPresentation.TransitionName. Several of those files will need the Compositing using. Saved data needs care. JSON and preferences probably store the member name, so that name lookup still has to resolve as long as OverlayTransitionKind has the same member names; I should verify that. A test should check that each kind passed to Begin comes back as the same kind, and that a stored transition name still deserializes to the right member.